The client-type enumeration in ServicioClientes has inconsistent member names: the same kind is reached as ALUMNO in some places and ALUMNOS in others, and supplier as both PROVEEDOR and cprovee. The names should follow one consistent style with one member per kind, so callers stop guessing which spelling to use.

The invoice panel's btnAlumno_Click opens frmSeleccionarFicha with tipoCliente.ALUMNOS, passing cliente.icodcli and two true flags. Other forms reach the student kind through ALUMNO, and suppliers through either PROVEEDOR or cprovee. Because the enumeration is moving to PascalCase with a single member per kind, every caller has to move with it. Here that means pointing this call at tipoCliente.Alumno, the same member the history and expedientes forms now use. The rest of the handler, including buscarCliente with icodcliSeleccionado, stays as it is.

The risky part is whether ALUMNOS and ALUMNO really held the same underlying value. If ALUMNOS differed, perhaps to mark a list or filter mode inside frmSeleccionarFicha, merging it into Alumno could quietly change which records the dialog offers. I still need to check the old enum values and any switch on tipoCliente in the selection form before I fold them together. A test should open the invoice panel's student selector for a given client and confirm it lists the same students as before and returns an icodcli that buscarCliente resolves.